Exporting the time lock writes nothing today because the export action is empty. Choosing a file should write the stored time-lock passwords and their settings to it, so the configuration can be reviewed or handed on. Callers also need to reach the exporter without holding an instance.

Today `TimeLockExport.Export(filePath)` has an empty body, and `Instance` is an instance property over `_instance`. I'll make `Instance` static so callers can reach the exporter directly. Then `Export` will resolve `IFileManager<TimeLockManager>` from `provider`, take the first imported manager, and pass its `ToEntity` list to `new TimeLockOp(filePath).Save(...)`. I'm reusing the existing `ToEntity` projection and the ExcelHelper writer instead of adding a separate serializer. I still need to confirm how `provider` gets set before `Export` runs.

`Import()[0]` assumes the store is never empty. That probably holds because app startup saves `TimeLockManager.CreateDefault()` when nothing is stored, but I should check it. Since the store persists `TimeLockManager` as JSON, the computed `ToEntity` property needs `[JsonIgnore]` so it isn't written alongside the real data. A test should check that an exported file holds one entity per stored password, with the right values and valid days.